The view-model code in the link manager UI carries leftover names and scaffolding that hide what it does. Temporary locals are assigned once and then copied straight into a field. The list comparer declares a score variable it never uses meaningfully. The sorting helper names its working list after a "score" that does not exist. Nearby files have the same problem, for example locals named after unrelated data. I want these spots cleaned up so the code reads honestly. Behaviour must stay exactly the same, because the sort order and the file-selection logic drive what users see.

In the property getters that resolve the current file, the new file and the previous new file, the code runs System.Linq.Enumerable.ToList over SourceFileList. It calls Find, matching on FullPath, and stores the result in a local such as save_CurrentFile. The next statement copies that local into _currentFile, _newFile or previousNewFile. The local does nothing. I can assign the Find result directly. The guard on SourceFileList.Count > 0 and the null checks that follow stay untouched. The previousNewFile case needs a moment's thought: the lambda reads previousNewFile.FullPath while the assignment overwrites the same variable. C# closures capture the variable itself, but List.Find runs the lambda to completion before the assignment happens, so every comparison still sees the old value. Keeping it a single statement preserves that ordering.

In ListItemComparer.Compare, score is set to -1 and never read. The final statement is "return score = 1", which is just returning 1 with a pointless assignment. Removing the variable and returning 1 keeps every branch's result the same. I am not touching the comparison logic on ValidationStatus and LastEdit. The ordering users see depends on it, and a cleanup is not the place to change it.

The sort helper copies _shapeAndSourceFileListVM into tmpSortScore, sorts it, clears the ObservableCollection and re-adds the items. The copy is needed: ObservableCollection has no in-place sort, and Clear/Add raise the events the view follows. The existing comment says this. So I keep the structure and rename the list to sortedItems. I considered replacing the sort with an OrderBy call. I decided against it: List.Sort is unstable and OrderBy is stable, so equal items could come out in a different order. That would be a behaviour change, not a cleanup.

Other files have the same kind of noise. A command-handling view model has locals like start_position that actually hold a slide number, EXTERNAL for what is an in-memory flag, summaryData/rawData/windOnlyData passed where ShapeUpdate takes a search path, a search mask and a lock flag, and ret for an Excel window handle. There is also a System.Drawing alias named core. Those get renamed to match their meaning. Separately, a path helper's temporary res can be returned directly. Before renaming the core alias I still need to check every core. usage in that file so the build stays clean.

There is no new behaviour to test. Still, a test is worth having to pin down that ListItemComparer gives the same results as before. Both-valid items should order by LastEdit, and the invalid cases should get their fixed -1/1 results. The sort helper should leave the collection containing the same items after sorting. A test should also check that the current and new file getters still return the SourceFileList entry whose FullPath matches.